The purchase-order tests open their forms through their own menu-clicking code. That code duplicates what other test classes now share, and it then waits a fixed 600 ms for the form to settle. The forms load their lists from a timer after they are shown, so a fixed pause can end before the data is bound. The tests should open forms the shared way and wait until the lists are actually loaded.

Today the Open helper in PurchaseOrderTests logs in as admin and turns the low-bandwidth flag off. It then searches the main menu strip recursively with a private MenuItem helper, because Mono's ToolStripItemCollection.Find does not look into drop-downs, and clicks name & "_tsm". After fetching the form from Application.OpenForms it pumps for a flat 600 ms. UsersTests uses Session.OpenMenu, so I'll call that here and delete MenuItem. That way the drop-down workaround lives in one place. I should still check that OpenMenu clicks the same "_tsm" item so the behaviour doesn't change.

The fixed pump is the real weakness. Both forms fill their lists from a timer after they are shown, and the PO list is the last one bound. So I'll find 採購單_dgv on the UI thread and call Ui.WaitFor until its DataSource is not Nothing. That is a real readiness signal, not a guess at timing. The edge case is a form without that grid: Find(...)(0) would throw, so both forms opened through Open need a control by that name. A test should check that rows can be looked up straight after Open.